In the virtual device service, two error paths refer to error categories as VimException.ErrorCategory: the passthrough-device PCI limit check and the disk validation that reports a concurrently deleted disk. With other files now added to the same partial class and namespace, that short form no longer resolves reliably. These paths should name the categories unambiguously, with the same category, error ids and messages as before.

Both sites pick the category through the short name VimException. The PCI limit check passes InvalidOperation to ExceptionHelper.CreateClientSideException. The disk check builds a VimException with ObjectNotFound. In this code VimException works both as the name of an exception type (typeof(VimException), new VimException(...)) and as a container for ErrorCategory, ViError and VimExceptionSeverity under EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling. The new partial-class file and the new ViError subclasses bring that namespace into play, so VimException.ErrorCategory probably becomes ambiguous or binds to the wrong symbol. The storage service already had to spell the category out in full for the same reason.

I could add a using alias, as the new partial file does with ViErrorCategory. But the storage service fix writes out the full qualification inline, and that keeps this file self-contained without adding usings that might clash again. So I qualify only the category references. I leave typeof(VimException), new VimException and VimExceptionSeverity.Error as they are, though those still need a look if the build complains. A test should check that both paths still raise their existing error ids with InvalidOperation and ObjectNotFound respectively.